When the HUI select-assign mode changes and the first branch is taken, for example when leaving flip mode, the track names come back. But if the current mode is a send bus, the send bus labels and V-Pot values stop appearing in the temp name/value area. Send bus labels should stay visible in every case.

In OnCurrentSelectAssignModeChanged, the first branch clears the flip labels with SetTrackNameFlipLabels(inFlip: false). It then re-sends any cached names to LabelDestination.TrackName and stops there. The else-if branch further down handles CurrentSelectAssignMode.IsSendBus(), so a send bus mode that goes through the first branch never activates bus label receive. The temp name/value display then stays stale or empty.

I won't restructure the branches. Inside the first branch, after the track names are refreshed, I'll check IsSendBus(). If it is true, I'll call m_labelsCache.ActivateBusLabelReceive with TempNameValue and BusLabelsFilter.UpdateType.LabelsAndVPots, and add a trace line naming the mode and m_portRegular. I still need to check what the existing else-if branch does, so the two activations match. A test should cover a send bus mode reaching this branch and confirm that bus label receive is activated for both labels and V-Pots. It should also confirm that modes that are not send bus modes are unaffected.